When a prop outro cutscene is destroyed, its handler stays subscribed to the audio manager's VO-sequence-complete signal. A later VO sequence then calls back into a dead object: the handler touches a destroyed animator, or stale listeners pile up across cutscene runs. The subscription should end when the cutscene object goes away.

Right now the cutscene subscribes to AudioManager.Instance.VOSequenceCompleteSignal during setup. It throws away the value that Connect returns and never disconnects. The AudioManager is a long-lived singleton, so its signal keeps a reference to VOSequenceCompleteHandler after the cutscene GameObject is destroyed. The next VO sequence completion calls the handler on a destroyed component, which reaches for _animator to set the "VOComplete" trigger. The bubble transition hookup already uses Once(), but that can't apply here: the VO-complete listener isn't meant as a one-shot, and it only fires if a sequence actually finishes.

I'll keep the Bombe.SignalConnection that Connect returns in a field and dispose it in OnDestroy. That ties the subscription's lifetime to the object itself. The null check matters because the object can be destroyed before setup ever runs. A test should destroy a cutscene, fire the VO-complete signal, and confirm the handler isn't invoked and nothing errors. Other components with similar cleanup needs, such as CastShadow and its shadow object, are being fixed in the same pass.